When barcodes are pushed into WMS bills with source-bill linking, several things go wrong. Barcodes whose source form or bill number is empty are not matched to their own group, so their source fields are not cleared as they should be. Barcodes from different bills that share the same source bill get merged together. With source control off, quantity is charged against source lines that are already used up. Barcode detail updates can also touch rows from other groups. Each barcode should link only to its own bill and group, and quantities should go to the right source lines.

In the first grouping pass, `notSourceEntry2` compares `TypeExtend.ToStringEx(o.FSRCFORMID)` and `ToStringEx(o.FSRCBILLNO)` against the raw `sub.Key` values. When a key field is null, the barcode side becomes an empty string (probably, given what `ToStringEx` is for) while the key side stays null. The equality then fails, and those barcodes are never collected to have their source fields cleared. The fix is to normalize both sides the same way. Later, `barList` is built with `o.FSRCFORMID.Equals(...)`, which throws on a null source form. It also ignores `FID`, so two bills pointing at the same source bill and material pull in each other's barcodes. I am switching to `==`, which handles nulls, and adding `o.FID == sub.Key.FID`, so the list matches the grouping key the outer loop already uses.

The allocation loop walks `hisList` in `FSRCENTRYID` order. Right now it skips a source line with `remainQty <= 0` only when `selBill.FISCONTROLQTY` is true. Without control, the first exhausted line absorbs the whole rest of the quantity, even if a later line still has room. The better behaviour is to skip depleted lines unless the line is the last one, so any excess lands on the final line. I could instead always skip and handle leftovers after the loop, but keeping it in the loop condition as `i < hisList.Count - 1` is the least invasive change. It keeps the controlled path identical, because the parenthesised part is still true whenever control is on. One edge case: with a single line, `i` is 0 and `Count - 1` is 0, so that line is used even if it is depleted. That is intended for the uncontrolled case.

When barcode details are updated, `myBarList` filters `dicvalue.Value` by FID, material and units from `data.Key`. That can also catch barcodes that belong to another group with the same key fields but a different source. Requiring `data.Contains(o)` limits updates to the group's own rows. Since the barcode objects are probably the same references that went into the grouping, reference equality should work here. I still need to check that no deep copy happens between grouping and this point.

Tests should cover these cases: a barcode with a null source form, to confirm it is grouped and cleared without throwing; two bills with different `FID` sharing one source bill, to confirm they stay separate; uncontrolled allocation across a depleted first line and an open second line; and two groups that share FID, material and units, to confirm detail updates stay within each group.